Tidy up unclear and misspelled local variable names in the charting and import code. In the method that places signals on Y axes, the local axis reference is spelled "dymamicAxis" in every signal block, which reads like a typo and makes searching awkward. Similar cryptic names sit in neighbouring files, such as axisrr1, _HCS, __FileAxis and _olfi. The goal is readable, correctly spelled names that say what each variable holds. Chart output, axis sharing and scale selection must behave exactly as they do now, because this is a readability pass and not a behaviour change.

The method declares one local AxisReference, named dymamicAxis, and reuses it in each signal block. For volumetric flow it first takes SCALE_DEFAULT_VOLUMETRIC_FLOW, then switches to a litres or litres-per-minute scale when bcContainer.Unit is 1 or 2. Gate value and total volume take SCALE_DEFAULT_VOLUMETRIC_FLOW_TOTAL, or SCALE_DEFAULT_VOLUMETRIC_FLOW_TOTAL_LITRES for either unit. Temperature and pressure each have a single scale. Every block then reads dymamicAxis.Axis into scaleY and checks diagram.SecondaryAxesY.Contains. When it builds a new axis, it sets the range from dymamicAxis.Min and Max and writes the new axis back into dymamicAxis.Axis.

The only problem is the name. "dymamicAxis" is a misspelling of "dynamic", so a search for "dynamicAxis" misses it and readers stop to wonder whether it means something else. I'm renaming it to dynamicAxis at the declaration and at every use in all five blocks, with no other edits. The same pass covers nearby files: axisrr1 becomes axis1, _HCS becomes oldConnection (it supplies the old* connection fields), __FileAxis becomes fileAxis, and _olfi becomes importer (it is the frmDataImporter3 dialog). Each new name describes what the variable holds.

The five blocks are nearly identical: pick a scale, check Contains, create and colour an axis, set its range, write it back, add it to the diagram. That invites pulling them into one helper. I'm choosing not to do that here. Merging them would alter control flow, and the shared-axis behaviour depends on subtle ordering. Assigning dynamicAxis.Axis = newScaleY changes the shared AxisReference held in _definedScales, which is how a later signal on the same unit finds the axis already present and takes the else branch. A rename keeps that behaviour exactly and leaves a diff that is easy to review. Any refactor can follow as a separate change once there is coverage to protect it.

For the same reason I'm leaving scale selection alone, including the branches that map both unit 1 and unit 2 to the total-litres scale. Whether those mappings are right is a separate question, and mixing a logic change into a naming pass would hide it. The Italian comments stay as they are, since none of them mention the variable name.

Before renaming, I need to check that no other variable in this method is already called dynamicAxis, and that the other new names (axis1, oldConnection, fileAxis, importer) don't clash with existing locals, fields or parameters in their scopes. In C# a local that shadows a field still compiles but can quietly change which one a bare name refers to. I'll search each enclosing class for these identifiers and make sure every old spelling is gone, so no half-renamed method is left that fails to compile. Because all of these are locals, nothing outside their methods refers to them, so no callers or serialized data are affected.

Since behaviour should not change, a test should pin down the current results. For a signal on unit 0, 1 or 2, the flow series must bind to the same SecondaryAxisY as before. Gate value and total volume for one signal must end up on one shared axis. Two signals with the same unit must still share a single Y axis. Axis ranges must match the Min and Max of the chosen AxisReference. On the import side, the analyse-cycles path should still copy the results table and temp-file location from the dialog, and the saved timespan axes should keep their names, colours and alignment. A clean build plus a before/after check of the chart's axis count and bindings would catch any slip.